The shutter controller's change handler still keys its "home controller reported a value" branch on the old `EChanger.Eve` name. In `EChanger`, that source is now called `Core`. The handler should match on `EChanger.Core`, and its comments should use the same name. Shutters must keep updating their display and feedback bar when the home controller reports a value.

Today `onValueChangeCallback` casts the sender to `Shutter` and switches on `eChanger`. In the `Eve` branch it sets `_shutterGfx.isFeedbackBarVisible` from `senders.isWaitingResponse` and maps `EShutterValue.Close` to `EBtnShutterProStatus.Downwards`. In the `Model` branch it sends the value out and keeps the feedback bar up. The summary comment and the note about the cast both describe the controller-reported case as "Eve". The enum member the shutter handler should match for that case is now `Core`, so the `Eve` label and the wording around it no longer fit. I rename the case label and update both comments to match. Mapping a raw integer or keeping an alias would hide the mismatch rather than fix it. The branch logic itself stays as it is.

The null-cast caveat still holds: a non-`Shutter` sender yields null and would throw in that branch. Other controllers switch on `EChanger` as well, and their cases probably need a look to make sure each matches the member it intends. A test should check that a `Core` change on a shutter only updates the display and sets the feedback bar from `isWaitingResponse`. It should also check that `Close` still shows Downwards and that a `Model` change still sends the value out.